A tray menu test that adds the welcome guide's starter rule through the onboarding service leaves that rule in the signed-in account afterwards. The test restores the getting-started settings when it finishes, but not the rule. Over repeated runs the account fills with copies of the starter rule, and later tests see data left over from earlier ones. The test should remove whatever rules it created, even when an assertion fails.

Right now the test saves `settings.GettingStarted`, arms a fresh `GettingStartedState`, and calls the private `AddStarterRuleAsync` via reflection with the first starter rule. Its `finally` block puts only the settings back. Nothing removes the personal memory rule the onboarding service created, so each run leaves a rule behind in the real account. I don't want to assume which id the new rule gets, or that the starter rule's id matches it. So I'll take a snapshot of the `GetPersonalMemoryRulesAsync` ids before the add, then after the add keep the ids that weren't there before. The `finally` block can then call `DeleteMemoryRuleAsync` on each of those. This diffing also avoids deleting a rule the user already had that happens to look like the starter.

For the `finally` block to reach the api and the list of added ids, both have to be declared before the `try`. I'll set `added` to an empty list there, so that if something fails before the add, the cleanup loop does nothing. If an assertion fails after the add, `added` is already filled, so those rules still get deleted. The settings restore stays where it is and runs after the deletions.